When the CPE dictionary candidate search fails in the main view, the error goes unobserved. The status text stays on "CPE候補を検索中..." and the user gets no feedback. A failed search should end with its error message shown in the status text.

Right now the main view model sets ManualCpeCandidatesStatusText to the "searching" text. It then awaits Task.Run over _softwareCveMatchRepository.SearchCpeDictionaryCandidates with a limit of 300. Nothing catches a throw from that call. The method is reached from the async void debounce path, so an exception either goes nowhere useful or crashes through the synchronization context, and the status text stays on "searching". I plan to catch the failure around just the awaited search. In the catch I set the status text to a failure message that includes ex.Message, then return. Returning early means the later stale-result check and the list update never run on a failure.

A caveat: with a newer search in flight, an older failing search would still overwrite the status. I probably should look at whether the staleness check also belongs in the catch. The manual mapping dialog's SearchAsync has the same unobserved exception in its fire-and-forget command. It needs the same treatment, and its comment needs updating. A test should make the repository throw and then assert the failure status text and that the candidate list is unchanged.